The real-girl passive bonuses for reward, boss reward, bonus love points, skill price, item price, skill damage and girl HP are being dropped from the game. Balancing values should come straight from the spreadsheet again, without these effects, and the tests should stop expecting them.

Right now `DataManager` multiplies several balancing values by the real-girl effects it reads through `Effect`, which calls `GirlManager.Instance.GetRealGirlEffect`. `Hp`, `BossHp` and `GetPrice` scale by (1 − effect), and so does `Item.Price`. `Reward`, `BossReward`, `Bonus` and `GetDamage` scale by (1 + effect). The `RealGirl.Ability` entries from `Reward = 12` through `GirlHp = 18` exist only for these paths. Because we're removing the feature, every one of those methods should return the plain `Value(...)` result. With no callers left, the `Effect` helper and those enum members go away too. Keeping the enum entries and ignoring them would just leave dead values that could mislead someone later.

The skill test in `SkillTests` currently sets `AppData.RealLevel[15]` and `[17]` and then checks that `DataManager.Skill.Price(0)` includes the 0.98 discount and that `Damage(0)` includes the 1.15 boost. Both of those indices now name abilities that no longer exist, so those assertions have to go. The earlier `AttackPoint` checks that use `RealLevel[0]` stay as they are. Any other code that still refers to the removed enum members needs a look.